Bullet classes do not agree on what to call their travel-direction vector. This guided boss bullet keeps its own moveDirection, while sibling bullets use Direction, Dir or forward. Every bullet should steer and move through one shared direction field, so that the projectile code reads the same everywhere and later shared logic can rely on it. Homing and movement behaviour must not change.

Right now BossGuidedBullet's update puts the offset to mTarget into moveDirection. It gets the heading from that with StreamModePlane.GetAngle and turns targetAngle toward it by mRotSpeed. Then it rebuilds moveDirection as a flat unit vector from sin and cos of that angle. Finally it moves the position by moveDirection times mSpeed times Time.smoothDeltaTime. The other bullets do the same job with other names. GuidedBullet uses Direction, GuidePlayerSubBullet uses Dir, and BossRocketMissile uses forward. The aim is for all of them to use forwardVec. It is most likely declared on the common base, though I still need to check how BulletBase and PlayerSubBullet expose it.

I'll do a pure rename here rather than add a new helper or change the steering math. Nothing about the maths changes. When there is no target, the bullet keeps the last direction, so the field's starting value now comes from forwardVec. I need to make sure nothing still sets moveDirection before the first update. If something does, a bullet would start at zero and sit still. A good test spawns a boss guided bullet with and without a target. It should check that the heading moves toward the target at mRotSpeed and that, with no target, it still moves at mSpeed.